The puzzle screensaver's falling-tile view leaks GDI+ resources while drawing. Each time a frame is drawn, the gradient brushes used for the shadow under falling tiles and the shading along column edges are created and never released. Because a screensaver redraws continuously for hours, these leaked handles pile up and can eventually cause rendering failures or memory growth. The brushes should be released as soon as each frame no longer needs them.

In the paint routine, every tile with a valid fall area gets a fresh LinearGradientBrush, built from oFallBounds and running vertically from Color.Transparent to black with alpha nAlpha. It is passed to oGraphics.FillRectangle and then left for the finalizer. After the column line is drawn with oPenBlack, a second brush, oEdgeBrush, is built horizontally over oEdgeBounds with alpha 32 and WrapMode.TileFlipX, and it is dropped in the same way. These are unmanaged GDI+ objects, so on a render path that runs many times a second the finalizer cannot keep up. Handles and native memory build up over a long session.

I'll put each brush in a using block that covers only its FillRectangle call, plus the WrapMode assignment for the edge brush. That disposes the brush on every loop iteration and on every exit, including when FillRectangle throws. Caching brushes in fields is another option, but the bounds and alpha change per tile and per frame, so per-call disposal is simpler. The continue that skips some tiles comes before the brush is created, so that path needs no change. oPenBlack and the Graphics object probably need checking too, to see whether they are created here and need the same treatment. A test should check that the GDI object count stays flat over many repeated paints.